When a document name carries a date with dots, such as "Procuração 12.03.2025.pdf", the name is not cleaned the way we expect. The result should be "Procurao12032025.pdf": only the final ".pdf" kept as the extension, and every other dot removed like any other special character.

NomeArquivoSemSpecialCharacters already handles "Petição inicial.pdf" → "Petioinicial.pdf" and a name with no extension. Accented letters and spaces are dropped, not transliterated. The weak point is probably how it separates the extension. If it splits at the first dot, or keeps every dot-separated part, a name with a dotted date either keeps its inner dots or loses part of the name. The rule I want is that only the text after the last dot is the extension, and the base before it goes through the same special-character removal as today, dots included.

Finding the last dot, or using Path.GetExtension, is the simplest approach and matches how the OS sees the file. I have to keep the no-dot case returning the name unchanged. I'll add the dated procuração case to the test next to the existing asserts, so the extension split and the stripping of inner dots are both fixed together.